The pad trigger checks test the player's state against `PlayerInfo.playerStates.IDLE`. Other interactables in the project compare against `playerStates.Normal`. The pads should accept the player in the same Normal free-moving state as every other interactable, so they behave consistently and the project compiles against one state set.

Right now the pads class has two player-state gates, and both compare `PlayerInfo._PI.GetState()` to `PlayerInfo.playerStates.IDLE`. One is in the stay handler, where X boards a pad only if the menu is closed, the player is idle and `thisPad.enabled` is true. The other is in the path that fades out the prompt and stops sounds 0 and 1. The same state-check rework also touches the call buttons, vacuum buttons, vac pads, Buddha statues, the new arch lock and the deity controller. Those all use `playerStates.Normal`, while older code used `States.Normal`, `PlayerStates.Alive` or `PlayerStates.MOVEMENT`. I'm moving the pads onto that same `playerStates.Normal` value.

Swapping the enum value is the minimal fix. Adding `IDLE` back to the enum would keep two meanings for "free to interact." The `thisPad.enabled` guard and the rest of the conditions stay as they are. I still need to check whether `IDLE` is used anywhere else in the project. A test should pin down that a Normal-state player inside the trigger who presses X starts a ride. It should also confirm that a disabled pad, or a player in any other state such as Shuffle, does not start one.